The Linio integration has its seller-center API address and its shipping-label output folder written directly into the code. The same holds for the other marketplace integrations. This means we can't point a build at a different endpoint, for example a test or regional seller center, and we can't write guides anywhere except one fixed drive path unless we edit source and recompile. Both values should come from the application's configuration so each deployment can set them. Existing behaviour should carry over unchanged when the configured values match today's.

Four methods in this Linio class build a RestClient from a hard-coded seller-center base address followed by "/?", the concatenated signed parameters, and "&Signature=" plus the hex HMAC. Two issue GETs (the order fetch and the document fetch) and two issue POSTs (the ready-to-ship and packed-by-marketplace status changes). Separately, about nine label-rendering methods each begin with the same literal C:\MerchantExportCOL\guias\ path, append sale_order_id and ".pdf", and write the re-laid-out PDF there. The comment on one of them notes that the folder must already exist, or the FileStream throws and "0" comes back.

The problem is simple. Both the host and the drive root are fixed at compile time, so switching environments or moving the export directory means editing many literals across several files. The ClaroShop, Liverpool/Coppel and MercadoLibre classes show the same pattern, so I want one convention that works for all of them.

The project already uses Properties.Settings, so I'll add settings there: LinioApiUrl for the base host and ExportRoot for the export directory. The sibling classes get their own URL settings, such as ClaroShopApiUrl, LiverpoolApiUrl, CoppelApiUrl and MercadoLibreApiUrl. I'm choosing Settings over a new static constants class or a helper that builds the label path. A constants class would still need a recompile to change a value. A path helper would be cleaner, but it would touch more lines than needed for a config-driven change. Swapping only the literal prefix keeps the query string construction and the signature computation byte-for-byte the same.

The join points need care. Each URL call site adds "/?" itself, so the setting has to hold the scheme and host with no trailing slash, or the request gets a double slash before the query. In the same way, the label paths add @"\guias\", so ExportRoot must not end with a backslash. I'll document both conventions in the settings description. The signature is computed over value_concatenate, not over the host, so changing the base address doesn't affect signing. The "folder must already exist" caveat still applies under the new root: if someone configures a fresh ExportRoot without creating the guias subfolder, every label write fails and returns "0", the same as today. I'm not adding directory creation in this change. If a setting is empty, the URL becomes relative and the RestClient constructor will probably throw, which the surrounding try should catch. Still, the defaults must be filled in.

Beyond this file, the new entries have to go into Settings.settings and the generated Settings.Designer.cs, plus app.config with defaults equal to the current literals, so behaviour doesn't drift. Anything else that reads from C:\MerchantExportCOL, such as printing or exporting the generated guides elsewhere in the project, probably needs the same treatment. I'll search for the literal to be sure nothing still writes to the old location while readers look in the new one, or the reverse.

A test should pin down that, with default settings, the final request URL for each of the four Linio calls matches the previously produced string exactly, including "/?" and the Signature parameter. It should also check that a label method writes to ExportRoot + "\guias\<id>.pdf". A second case with a temporary ExportRoot should confirm that the file lands under it, and that a missing guias folder still yields "0" rather than an unhandled exception.